UploadCharger still refers to the charger communication classes and utilities under the old DeltaQ namespace. The rest of the application now uses the TorvaNo namespace for the same types, for example TorvaNo.Communications.QuiqCharger, ModbusProtocol and ChargerStatus. This form should be brought in line so it builds against the TorvaNo communication library. Writing stored charge and system events back to a charger has to keep working exactly as it does today: the same conversions, the same error handling, and continuing past failures. Only the namespace the types are taken from should change.

UploadCharger holds a QuiQClubDataBase and a QuiqCharger and writes stored events back to the charger. It walks the output list and checks each entry's typEvent. When the type is System, it converts the entry with ConvertToRawSysEvent and calls SetSystemEvent. Any other type is treated as a charge event: it is converted with ConvertToRawChgEvent and written with SetChargeEvent. A non-zero return from either call marks a failure, and the loop still goes on to the remaining events. Every charger-related type in this form is written with its full name under DeltaQ.Communications. That covers the m_charger field, the constructor parameter, the RawChargeEvent and RawSystemEvent return and local types, and the DeltaQ.Utilities.CStrToBytes call used for the battery code.

The other MainDialog pieces already use TorvaNo.Communications for ChargerStatus and ModbusProtocol, and their Imports switch from DeltaQ.Communications to TorvaNo.Communications. So the form that constructs UploadCharger probably hands over a TorvaNo charger. A DeltaQ-typed constructor parameter would then no longer match. This form has to name the same library the rest of the project does, or it stops compiling, or it binds to a library the project is moving away from.

I could add an Imports line and shorten the names to plain QuiqCharger.RawChargeEvent. I'll keep the fully qualified names instead and swap only the root namespace. That keeps the edit mechanical and easy to review. It also avoids any new ambiguity with similarly named types reachable through other Imports in the file, and it matches how the surrounding code already spells types such as TorvaNo.Communications.ModbusProtocol. The types touched are the field, the constructor signature, both conversion functions and their locals, the two Dim statements in the write loop, and the Utilities call.

Nothing about behaviour should move. The battery-code path stays as it is: CStrToBytes produces bytes, and exactly six are copied into data(6) through data(11). If fewer than six come back, Array.Copy throws, the catch only logs it, and those bytes stay zero. That assumes TorvaNo.Utilities.CStrToBytes behaves like the DeltaQ version. I still need to check that it exists under TorvaNo.Utilities with the same signature and encoding. The same goes for RawChargeEvent and RawSystemEvent: they need to be nested under TorvaNo.Communications.QuiqCharger with the same field layout, including the data byte array. SetSystemEvent and SetChargeEvent also need to keep their integer return convention, since the loop treats non-zero as failure.

Beyond this form, I should search the project for any remaining DeltaQ references, such as Imports lines, designer files and project references. A mixed state would leave two copies of QuiqCharger that do not convert into each other. The assembly reference probably needs to point at the TorvaNo library if it doesn't already.

For testing, the build itself pins most of this down. No DeltaQ symbol should remain, and the form should accept the charger instance MainDialog passes in. After that, a round trip against a charger or a stub is worth checking. Upload a list that mixes system and charge events. Confirm each goes to the matching Set call, with the same bytes as before, including the event number split across data(4) and data(5). Make one Set call return non-zero and confirm the rest are still written. Add a battery-code case shorter than six characters, which should be logged and leave zeros.